A user can only keep one stock in their watchlist. The entity treats UserId alone as the key, so adding a second stock collides with or overwrites the first. Each user should be able to hold many stocks, one row per user and stock. Creation timestamps should also be recorded on insert and never overwritten.

Right now UserWatchlist marks only UserId with SugarColumn(IsPrimaryKey = true). Because of that, SqlSugar treats UserId alone as the row's identity. Inserting a second stock for the same user should hit a key conflict, and upserts or updates keyed by the primary key probably land on whichever row matches the user. That breaks any watchlist with more than one entry. I'll add IsPrimaryKey to SecuCode as well, giving a composite key of (UserId, SecuCode). That models "a user follows a stock once", which is the real uniqueness rule. A separate surrogate id would leave duplicates possible.

CreatedAt currently has IsOnlyIgnoreInsert. That is backwards: the column is skipped on insert, so the default DateTime.Now never gets stored, and later updates can overwrite it. Switching to IsOnlyIgnoreUpdate writes it on insert and leaves it alone on update. The table's actual primary key still needs checking, probably with a migration. Any repository calls that update or delete by UserId alone also need a look, since they should now use both columns. Tests should cover adding two stocks for one user, rejecting a duplicate pair, and created_at staying the same after an update.